The V2 lifecycle and posting operations of the notification center still throw NotImplementedException. StartV2, StopV2, ResetV2, IsStartedV2, PostNotificationV2 and AddressNotificationV2 all fail, so clients can register observers but can never notify them. We need these operations to work.

Posting should reach every observer whose notification name matches and whose key pattern matches the key. Addressing should reach only the observers with the given ids. A stopped center should reject notifications with a state fault. Delivery failures should be recorded on the observer. Observers that stay unused, or keep failing, past their configured timeouts should be dropped, and a timeout of zero or less should mean the observer never expires.

Right now `NotificationCenter` keeps its registrations in the `observers` list and guards that list with a lock. It already has helpers: `Find` selects observers by a predicate, `IsSame` compares observers, and `Fault` builds an `NCFault`. Every V2 lifecycle and posting method throws NotImplementedException, so the center has no notion of being started, sends nothing, and never removes stale observers, even though `ObserverInfo` has fields for `LastUse`, `ErrorSince` and `LastError`.

The expiry rules need something that runs periodically, so I'll give the center a `System.Threading.Timer` that calls an expiry pass once a second. That timer can also serve as the started flag. While it is non-null the center is started, and while it is null the center is stopped. StartV2 creates it only if it is missing, and StopV2 disposes it and sets the field to null. Repeated starts or stops then do nothing, and IsStartedV2 just checks for null. I'll keep a single lock, the existing lock on `observers`, for the timer field as well, so that nothing can see a started state with no timer behind it. ResetV2 only clears the list and leaves the started state alone.

PostNotificationV2 and AddressNotificationV2 differ only in how they choose observers. I'll use one private delivery routine that takes a predicate. For posting, the notification name must be equal and `Regex.IsMatch(key, KeyPattern)` must succeed. For addressing, `Ids` must contain the observer's id. Under the lock, the routine throws a StateException fault if the center is stopped, and otherwise takes a snapshot with `Find`. The remote `Notify` calls run outside the lock, because one slow endpoint must not block registration or expiry. Each call uses a fresh `ChannelFactory` over `BasicHttpBinding`, and I abort the factory in a finally block so that no channel is left open after a failure. On success I take the lock again and set `LastUse` to now and clear both error fields. On failure I set `ErrorSince` only if it is not already set, so it marks when the failures began, and I store the exception message in `LastError`.

In the expiry pass, an observer is removed when it has gone unused longer than `TimeoutOnUnuseInSec`, or when it has been failing longer than `TimeoutOnErrorInSec`. A timeout of zero or less never expires, and the error rule only applies when `ErrorSince` has a value. The unused rule measures from `LastUse`, so I still need to check that registration sets `LastUse`. Otherwise a fresh observer would look ancient. If a stop happens while a delivery is running, that delivery finishes with its snapshot, which is fine. An empty id array posted to a stopped center must still fault.

Since the center now starts out stopped, the test host has to call StartV2 after opening, or every existing post would fault. The old `PostNotification` probably forwards to the V2 method. If so, it also gains the stopped check, and that needs confirming.

The tests should cover several cases. Posting should reach only the observers whose name and key pattern match, and each entry's key and value pairs should arrive intact. Addressing should skip observers whose ids are not listed. The center should report stop and start correctly, and both posting calls should fault with StateException while it is stopped. Reset should empty the list. Finally, a failing observer should get `ErrorSince` and `LastError` set right after a post, and the expiry test should poll until the unused and failing observers are gone while the observer with zero timeouts remains.